In the filter editor, if loading the XML from StringDataSource throws (for example on invalid XML), the document event handlers are never reattached, so later edits in the editor silently stop being written back. Edits should always keep syncing, even after a failed load.

Right now the update path detaches the document events, clears and reloads the XmlDataProvider document through LoadXml and EnsureNode, and calls Refresh. AttachDocumentEvents is the last statement inside the try. Any exception in between jumps to the catch, which deliberately swallows it to ignore invalid XML. So the handlers stay off for good, and the control stops pushing tree edits back into StringDataSource. The comment even calls this out as a known gap.

I'll move the reattach into a finally block, so it runs whether loading succeeds or throws. The catch still swallows the exception as it does now. A second attach in the catch would duplicate the success-path logic, so finally is simpler. One thing to check: DetachDocumentEvents and AttachDocumentEvents should pair cleanly and not double-subscribe. I also need to update the comment. A test should feed invalid XML into StringDataSource, then edit the tree and assert that StringDataSource reflects the edit.